When a new, unsaved item is opened for sizing, the model combo can still show the model of the previous item, and the brand choice is not written to the new line item. A new item should start with no model chosen and with its brand recorded, like its fluid type and fluid name, so it carries nothing over from the item before it.

In the branch for an item that is not yet saved (G_bIsItemSaved false), the code calls ClearCombo, blanks txtOrderCode, sets the preferred service-condition headings, empties the pipe boxes and then saves the fluid type and fluid name via SaveSelectionAttributes before SetUnitsInLineItem. ComboBox1 is never reset here. Where the model list still holds the previous item's entries, the old model can stay selected. ProductBrand is also never saved, so cboBrand's current value does not reach the new line item.

I am setting ComboBox1.SelectedValue to 0 right after ClearCombo so that no model is chosen, which also covers the Initial Calculation case. I am also calling SaveSelectionAttributes for cboBrand with "ProductBrand" next to the fluid attributes. I still need to check whether 0 really means "none" for that combo's data source. In the tests I am moving the size-and-save steps into their own helper, probably so a second new item can be sized after a first one. That test should check that the second item starts with no model selected and has its brand stored.